The OpenGL primitives and shapes read GL enum values such as GL_COMPILE, GL_LINES, GL_LINE_STRIP and GL_LINE_LOOP from several places: Values, hmGlAccess, and others. These constants should come from one consistent source, the same API class whose functions they are passed to. That keeps the drawing code coherent and easier to maintain.

This grid-like primitive compiles its geometry into a display list with API.OpenGL32_glNewList and draws segment lines inside an API.OpenGL32_glBegin/glEnd pair. The mode arguments come from Values.GL_COMPILE and Values.GL_LINES, while the function calls go through API. Other primitives use Values in the same way, and the shape classes use hmGlAccess.GL_LINE_STRIP and GL_LINE_LOOP. So the same enums are reached through at least two holders besides API. I am moving every call site to API.GL_*, so the constants sit beside the P/Invoke entry points that use them. I am not settling on Values or hmGlAccess instead, because neither is used by every caller.

The geometry, vertex order and Draw parameters stay exactly the same. Only the qualifier of the mode argument changes, so rendering should not change, provided API defines these names with the same numeric values. I still need to confirm that. I also need to check whether anything else still refers to Values or hmGlAccess constants once all the files are switched. A useful test would build each display list and check that the recorded primitive modes are unchanged, or simply check that API.GL_COMPILE, GL_LINES, GL_LINE_STRIP and GL_LINE_LOOP match the standard OpenGL values.